The water node entity base classes do not build and do not line up with their bus counterparts. They sit in the old MELVARIA namespace rather than MDT. The undo-aware WaterNetwork setter is not wired to IWaterEntity. The change-description helper call and the Install declaration do not resolve cleanly. The single-argument constructor of the specified unreliable fragile water node forwards to a (network, name) constructor that does not exist. There is also no way to copy such a node into another network. The classes should compile, satisfy their interfaces, and be constructible and copyable the same way bus nodes are.

Right now the file declares its types in Global.MELVARIA. The rest of the model I'm aligning with lives in MDT, so I'm moving the namespace to Global.MDT. The write-only WaterNetwork(undos) property already does the work. It returns early when the same instance is assigned, otherwise routes through UndoManager.ExecuteUndoablePropertyChange with a reference-equality comparer. But nothing marks it as implementing IWaterEntity.WaterNetwork, so I'm adding the Implements clause. That matches how the bus node class is getting a Bus(undos) setter that implements IBusEntity.Bus.

The unqualified BuildChangeDescription call probably no longer binds once the namespace moves, or it binds ambiguously. I'm qualifying it as Common.Undoing.UtilFuncs.BuildChangeDescription, the same form the bus setter uses. The abstract Install(into As WaterNetwork, undos) sits beside an inherited Install of a different signature, probably the site-level one. Marking it Overloads keeps both visible instead of shadowing, again mirroring the bus classes.

The existing New(wn) calls MyClass.New(wn, String.Empty), and that target is missing, so I'm adding New(wn, name). It passes wn?.Site up to the base constructor and stores the network straight into myWaterNet. I'm deliberately not going through the WaterNetwork(undos) setter here. A half-built object shouldn't raise Changing/Changed events or push an undo entry, and it shouldn't be added to any of the network's collections. Installing it stays the caller's job through Install, and the doc comment says it is not added to any of the network's collections. I'm also adding a copy constructor taking the source node, a target network and copyUID. It uses If(forWN?.Site, copy.Site) so that copying with no target network keeps the source's site. In that case myWaterNet ends up Nothing rather than inheriting the source's network, which is what I want, since a copy shouldn't silently claim membership in the original network. A Nothing network in the two-argument constructor gives a Nothing site; the base constructor has to tolerate that, and I still need to check that it does.

Tests should pin down the following. Constructing with a network leaves WaterNetwork returning that instance. No WaterNetwork change events fire. The network's collections are unchanged. Copying with forWN set places the copy in that network's site. Copying with forWN Nothing falls back to the source's site and has no network. Assigning the same network through the undo-aware setter records nothing in the undo pack. It would also be worth confirming the interface members resolve through IWaterEntity.